The Fees screen breaks for a rodeo event that has no long go yet. Saving the default fee group for such an event fails instead of going through. The stock fee toggle also does not survive a save: it reads back off even when it was switched on. A fresh database also lacks the JALRANOR Purchase, Team Purchase and Permitted Performer card kinds and the two non-member card levels, so those contestants cannot be set up. Secretaries need fees configured before the go rounds exist. The way entry fees feed the payoff purse should also be covered by tests.

Today GetLongGoCount takes the highest GoNumber among the long-go competition events for a rodeo and event, using MaxAsync over a non-nullable int. When no rows match, that call throws rather than returning zero. A freshly set-up bareback event with no long go is exactly that case. The fee save path probably asks for the long-go count, so saving fees for such an event blows up. I'll project GoNumber to int? inside MaxAsync and return the result or 0. That is one query, and it keeps the meaning of "highest long-go number". A separate AnyAsync check would cost a second round trip for the same answer.

The second fault is in the event fee configuration save. When it builds a new EventFeeConfiguration it copies Amount, the short-go stock fee fields and the rest, but never StockFeeAppToggle. The update branch does the same. So whatever the Fees screen sends for the toggle is dropped, and LoadDataAsync shows it off. I'll copy StockFeeAppToggle from the model in both places, next to StockFeeForShortGoAmount. If only one branch were fixed, the toggle would work on first save and break on edit, or the other way round.

Third, the seed data. SeedCardTypes creates a card and permit per association plus First Year and Local, each with a one-letter LegacyPrefix. There is no Purchase, Team Purchase or Permitted Performer under JALRANOR. The card levels stop at Honorary. A member with CardTypeIds.PermittedPerformer and CardLevelIds.NonMemberQualifying, or a fee configuration keyed on CardTypeIds.Purchase, probably cannot be stored on a fresh database. I'll seed the three JALRANOR kinds without a LegacyPrefix, since none is defined for them. I'll add the levels "Non-Member Non-Qualifying" (NNQ) and "Non-Member Qualifying" (NQ), and update the seed method's summary to match.

For tests I'll extend FinancialJobTests and its summary to cover the Fees screen and the payoff purse. The first test wires a saddle bronc long go with a committee purse of 2000, a sponsor purse of 300 and a 5 percent deduction. It adds five riders who each paid a 150 entry fee, a Purchase-card fee configuration of 150, and a three-place 50/30/20 split. The expected numbers are worked by hand. Entry fees come to 750. The 137.50 deduction is 5 percent of 2750. The total payout is 2912.50. First place gets 1456.25. Two riders tie for second, so second and third money is pooled and shared, and the test pins each share at 728.12. Places four and five get 0.

The second test covers the Fees path end to end. A permitted performer is entered in bareback with no long go. The organisations by members should resolve to JALRANOR alone, which is what drives the default Regular group. It uses the card types JALRANORPermit and PermittedPerformer and the two non-member levels. The test saves an Entry fee of 100 and a StockCharge of 25, both with the toggle on. Then GetAll must read back 100 with the toggle true on the entry fee, and 25 on the stock charge. GetFeesForContestant with the include flag set must total 125 for that member.

One thing still needs a look: whether other callers of GetLongGoCount relied on the exception to mean "no long go". Returning 0 should read more naturally to them, but I'll check the call sites.